In the ship-search routines of the `Ship` class (finding the nearest enemy, finding a far ship, and finding a nearby friendly player ship), the loop variable for each array entry is called `go`. In Unity code that name reads like a GameObject, but it holds a `Ship` component. This makes expressions such as `go.gameObject` confusing and slows down anyone reading or changing the targeting logic. The loops should use a name that says what the value is: another ship being compared with this one. Behaviour must stay exactly as it is now.

Three methods walk `ShipsArray` with the same pattern. Each takes the entry at index `i` into a local typed `Ship` but named `go`, then filters it against the current ship. The first loop looks for the nearest enemy. It skips nulls, itself, and inactive objects. It skips escaped or surrendered ships unless `SearchEscaped` is set, defeated ships, ships whose `FracIndex` differs by 50 or less, towers unless `AlsoSearchTowersAndForts` is set, and, when `IgnoreOctopused` is on, ships with an `OctoOnMe`. It then keeps the closest one by 2D distance in `NearestEnemyShip` and `NearestEnemyShip_dst`. `FindFarShip` returns the first non-tower ship at least `minDst` away. The third loop returns a ship of the same faction (`FracIndex` difference under 50) that is not AI, not defeated and not escaped, closer than `minDst`.

The problem is only readability. In Unity, `go` is the usual shorthand for a GameObject. Lines like `go.gameObject != gameObject` or `go.transform.position` make the reader stop and work out which type they are looking at. That matters in code that compares "this ship" with "that ship" on almost every line. The name `other` says what the value is in relation to the current instance. It also reads naturally next to the bare `gameObject` and `MyTransform` members that refer to self.

I am keeping this a pure local rename in all three loops. I could also touch other things the code suggests. `FindFarShip` calls `other.GetComponent<Ship>().IsTower` on something that is already a `Ship`. The second and third loops do not null-check the entry the way the first does. The third uses `activeSelf` where the others use `activeInHierarchy`. Each of those could change behaviour or performance, so they belong in their own change with their own review. Mixing them into a rename would make this harder to verify. For the same reason I am not extracting the repeated 2D distance computation or the shared filters into a helper.

The edge cases are about making sure nothing shifts. Every occurrence of the old name inside each loop body must be replaced, including the assignment to `NearestEnemyShip` and the return values `other.gameObject` and `other`. No member or outer variable named `other` may exist in scope to shadow or be shadowed. It is worth checking the rest of the partial `Ship` class for that before relying on the compiler. The locals are confined to the loop bodies, so no callers or other files need to change.

Since behaviour is meant to be identical, a test should pin down the current results rather than new ones. With a small set of ships at known positions and faction indices, the nearest-enemy search should pick the same ship and distance as before. That includes towers, escaped ships and octopused ships under their respective flags. `FindFarShip` should return the same first qualifying ship. The friendly lookup should return the same non-AI ally within range, or null when none qualifies.